Our test suite has no coverage for parsing RTCP compound packets. A real compound packet puts a sender report, SDES and several feedback messages (generic NACK, TMMBR/TMMBN, transport-wide CC, PLI, FIR, LRR, SLI, REMB) back to back in one buffer. Today nothing checks that parsing such a buffer gives the right frame types in the right order, keeps each frame's bytes exactly, and exposes the right field values. Please add a test for this round trip so that a regression in how the SDK walks and dispatches compound RTCP is caught before it reaches calls.

The test class already has layout tests for the Skype-style frame arrangement. It does not exercise the RTCP side of the SDK, which is `MediaControlFrame.Parse` and the concrete control frame types. I want one test that builds a realistic compound packet, parses it back, and checks both the raw bytes and the typed fields.

The most direct way to build the packet is to construct each frame with its public constructor and join their `DataBuffer`s into one buffer of summed length. I write each one at a running offset. Transport-CC and SLI are the exception. From how I mean to use them, the SDK probably only parses those two types, so the test can only get them by wrapping an existing buffer. For those I need a small helper that writes the common feedback header. That header is version bits with the format in the low bits, the payload type (205 for transport feedback, 206 for payload-specific), and the length in 32-bit words minus one. After it come the sender SSRC, the media SSRC, and the FCI bytes. The length word matters. If it is wrong, `Parse` will misalign every frame after it. So I compute it as `(12 + fci.Length) / 4 - 1`, and I choose FCI lengths that are multiples of four.

I pick the FCI contents to be minimal but well-formed. The transport-CC block needs a base sequence, a status count of one, a reference time, a feedback count, one chunk and one delta, padded to a word. The SLI block is a single four-byte item. I don't assert typed fields for these two. I only check that they come back as the same type and with identical bytes. That avoids relying on decoding details I haven't checked.

The assertions come in three layers. The first compares the sequence of parsed types with the sequence of input types, which catches dispatch mistakes, such as format 1 on PT 205 versus 206 being confused (NACK vs PLI). The second checks byte-for-byte equality per frame, which catches length and offset bugs. The third spot-checks typed fields. For the SR I check SSRC, an NTP timestamp with distinct bytes in every position so byte-order errors show, the RTP timestamp, and the packet and octet counts. I also check the SDES CNAME text, the NACK packet id and bitmask (500 and 5), the TMMBR and TMMBN bitrates, the FIR and LRR sequence numbers, and the REMB SSRC list.

There are edge cases worth noting. The NTP value uses a full 64-bit pattern to catch truncation. The TMMBR bitrate of 300000 must round-trip through the exponent and mantissa encoding exactly; it does not fit in the 17-bit mantissa alone, but it equals 9375 × 2^5 and 9375 fits, so it should. The SDES chunk needs padding to a word boundary, and the byte comparison will catch it if the builder and parser disagree on that. The NACK bitmask uses non-adjacent bits so a shifted read would fail.

Nothing else in the project needs to change. This is a pure test addition, and it relies only on existing constructors and properties. I still need to confirm a few of them: the exact property names such as `Entry`, `SsrcEntries` and `GenericNack`, and whether `DataBuffer.Write` takes a buffer and an offset.